A game mode's match results screen often keeps showing match state, such as a scoreboard, after the match ends. The base results-screen hook gives that state no clean-up, so it either leaks or gets freed too early. Modes need a way to hand back clean-up that runs once the results screen is closed.

Right now GameModeManager.GetMatchResultsScreen() is a virtual that returns null, and modes such as the PvP mode override it to build their own screen. In the PvP mode the MatchResultsDialog takes ownership of the scoreboard. Nothing in the signature lets a mode say what must be freed, or when. So the caller has no hook to dispose resources that the screen keeps showing until it closes. I'll add a virtual overload with an out Action disposeMatchResults, which may be null. I'll also make the parameterless form non-virtual and have it forward with out _. That way existing callers still compile, and overrides all move to the single virtual form.

Using an out parameter avoids a wrapper return type and keeps the IAppState return value. The PvP override has to move to the new signature and set the action to null for now. Callers should probably switch to the new overload and call the action, if it is not null, after closing the screen. That still needs a look. A test should check that the base returns null with a null action, and that the parameterless call gives the same screen.